The select ADO pattern is out of step with the reworked base class for method code patterns. It needs to build against the current base constructor and behave like the ADO database pattern it belongs to, which generates no code. Until then, generating a database project can break on it.

Today SelectAdoDesignPattern hands the whole IAdoDatabasePattern to the AdoMethodCodePattern constructor, along with the method setting and the App project type. The base constructor now takes the method setting, a pattern name, the list of project types, and the project setting. So the class has to pass "SelectAdoDesignPattern" as its name and anAdoDesignPattern.ProjectSetting. It also has to keep the owning pattern itself by assigning ADODatabasePattern in its own body. I could push that assignment into the base, but every sibling pattern built on AdoMethodCodePattern would then change too, so I keep it local. The new base probably requires, or at least expects, a GenerateCode override. Since the parent ADO pattern emits nothing, I override it as an empty method with a doc comment that says so, rather than inventing output.

Other ADO method patterns probably need the same constructor fix, which still needs a look. A test should check three things: building the pattern sets ADODatabasePattern to the given instance, ProjectSetting comes from that pattern, and GenerateCode produces no output.